When the editor has tags but the reader or a downstream sub-device has none yet, saving does not push the editor's tags to that device. New tags are only added if the device already carries at least one. Saving should add this editor's tags whenever it has any, so untagged devices become tagged.

In SyncNameAndTags, the branch that adds new tags and removes stale ones is guarded by Reader.Tags.Length >= 1 for the reader and Downstream.Tags.Length >= 1 for each sub-device. It also requires Tags to be non-null with at least one element. So a device that starts with an empty tag array falls through and never receives the editor's tags. The doc comment describes exactly this "both sides" rule. The fix is to drop the device-side length check from both branches and keep only the check that the editor has tags, and to reword the summary to match.

I leave the earlier branch alone. It handles a null Tags by removing everything. Left as it is, the reader and the sub-devices keep consistent behaviour. If Reader.Tags or Downstream.Tags can be null rather than empty, the list comparison inside will probably throw. That still needs a look, although errors are logged rather than rethrown. A test should pin down that a device with zero tags ends up with the editor's tags after a save, and that null Tags still clears them.